The generated scene builds the hub and its changing room, but the outdoor hub and the hut interior cannot actually be played. There is no ground to walk on. There are no trigger areas for the yowie spot, the hut entrance, the games area or the hidden crystal log, and no crystal spawning. The UI has no hub HUD with pause and popup, no tap-to-walk layer, no hut menu, no games menu and no hover highlights for the interior choices. Please wire these up so a player can walk around the hub, collect crystals, enter the hut and pick an activity.

Right now the hub setup in Scene places yowie hub points from the cameras object and then goes straight to the ChangingRoomManager with its wheels. Nothing in the exterior carries a collider or an interaction component. The screen list goes from the welcome screen to the LevelUpScreen. Any behaviour that raycasts for ground, waits for trigger hits or asks the loader for a hub HUD screen therefore finds nothing, and the hub is probably a dead end after the welcome screen.

For the world, I'm adding a wide flat BoxCollider named "Ground" just under the hub's working height. It sits at y 19.5 and is 1 unit thick, so its top lies at 20, where the yowie points and the rest of the interactables are. The trigger spots get SphereColliders with the matching components: an InteractiveYowieArea tied to "NAP" with a glow node as its rollOverObject, two PlayerHitArea spheres for the hut entry and games, and an InteractiveHiddenCrystalArea on a hollow log. The hit areas are placed with Point and then looked up again through hub.transform.Find. That works only if the name is unique under hub, so I need to confirm that nothing else uses those names. HubCrystalManager goes on the hub itself, with four spawn points and a crystal prefab from PlayerLoop.Prefab. Adding Crystal to that prefab changes the asset that Prefab returns. If Prefab caches objects and something else already adds Crystal, this would double up, so that needs a look.

For the UI I'm following the pattern the existing screens already use: Screen<T> with the loader and its companion layer names, then Button and Gui. I'm not building these panels in a new way. HubHUD declares ExteriorPlayerControlsLayer and MenuBar as companions. That means the walk layer must be registered under exactly the name "ExteriorPlayerControlsLayer", and it is, as a near-full-screen button that calls onScreenClicked. The HUD's popup holds a title, a body and two choice buttons, and each button has a text child filling 100 by 100 percent. HutScreen sends every choice through one onButtonPressed handler with a string argument. The destinations are "Quiz", "GamesMenu", "Stickerbook", "AvatarBuilder" and "Exit". Those strings have to match the screen names the hut code routes to, and I should check that "Quiz" and "Stickerbook" exist as screens. GamesMenuScreen gets parallel arrays of buttons and "Coming soon" notices sized from one name array, so the indices can't drift apart.

InteriorOverEffectsManager isn't a screen, so it lives on its own GameObject. I keep the object inactive while I assign its five glow nodes and activate it only afterwards. Awake or OnEnable then run with the fields already set, instead of seeing nulls when AddComponent fires them immediately.

Edge cases to watch. The walk button covers y 10 to 90 percent. It must not block the pause button at y 90, and the draw order between the HUD and the layer decides which one gets the click. The hut-entry sphere sits at z -20 with radius 2, far enough from the yowie area that the two triggers don't overlap. The crystal spawn points all lie at y 20, on the ground's top face.

A test should check several things. The ground ray-hits at the hub's height. Each trigger object has both its collider and its component. HubCrystalManager has four spawn locations and a prefab that carries Crystal. The loader can resolve every companion screen name and every hut destination string. The games arrays have equal length with non-null entries. InteriorOverEffectsManager has all five glow references set by the time it activates.